The graphics settings misbehave. Controls on a graphics page that is hidden when the settings are first read get ignored, so their saved values are never applied. Pressing "next" on the quality preset can step one past the last preset. Every control should count, and the preset should stop at the last one.

The lazy `counterStateCache` gathers `CounterState` components from the Content of both `GraphicsWin` and `GraphicsNewWin`. It uses the default `GetComponentsInChildren`, which skips inactive objects. The second page is probably hidden when the cache is first filled, and the canvas itself may be inactive. In that case its controls, or all of them, are left out. Because the array is cached, they stay missing for the rest of the session, and `SaveSettings` never applies them. Passing `true` to include inactive children fixes this where the cache is filled, and the page order that decides which duplicate setting wins stays the same. I prefer this to activating the pages first, which would cause visible side effects.

In the "next" branch, `statePack` increments and is clamped only when it exceeds 4, so it can reach 4. The preset index probably runs 0 to 3, so 4 is one past the end. The clamp should trigger above 3 instead. The "previous" branch and whatever indexes `selectedPackGraphics` with `statePack` still need a look. Tests should load settings with the second page hidden and check that its values apply. They should also press "next" repeatedly and check that the preset stays at 3.